When openings are updated, a stud may need to stop where it meets a member that belongs to another opening. Today the bounding helpers can only say whether a segment hits an oriented box. They cannot say where a ray starting at the stud's end, going in a given direction, first enters that box. We need that entry point, or the start point itself when it is already inside the box, so that members of neighbouring openings stop overlapping.

Right now the class answers yes/no questions. The private IsSegmentIntersectingBox runs a slab test of a segment against an OrientedXYZBox in the box's own axes, honouring Tolerance and includeOnEdge. The overlay work, with the new OpeningOverlayIntersector finding other openings' members a stud runs into, needs a distance instead of a boolean. I'll add a public static GetRayEntryPoint that reuses the same approach. I project the origin and the normalized direction onto the box's XAxis, YAxis and ZAxis. I take the bounds from GetBoxPointsTransformed and grow them by Tolerance, or shrink them when includeOnEdge is false. Then I clip the parameter interval [t0, t1], starting with t0 at 0 so that nothing behind the origin counts. The result is origin + dir·t0. I prefer this over stepping a long segment through IsSegmentIntersectingBox, because a bisection loop would be slower and inexact.

Edge cases. A null box, origin or direction, or a zero-length direction, returns null. A direction almost parallel to a slab (|d| < 1e-12) returns null when the origin lies outside that slab, and otherwise skips the axis. An origin already inside returns itself, since t0 stays 0. Tests should cover these: a ray that hits a face square on; an origin inside the box; a ray pointing away from the box; a parallel ray just outside the box, with and without includeOnEdge; and a rotated box, to check that the projection onto the axes is right.